The product row's IsToggled setter redraws the shading itself. Its comment claims the check box raises Toggled only for taps, which seems wrong: it fires for changes from code too. Setting the toggle from code should update the shading exactly once, and the comments should describe how the box and row really behave.

Today the IsToggled setter writes Toggle.IsToggled and then calls UpdateStyle() directly. The doc comment justifies this by saying the Checkbox might raise Toggled only for taps. As far as I can tell it raises Toggled for changes from code as well. If so, and the row's Toggled handler already restyles (probably, but I still need to check), every change from code restyles twice. I'm making the setter a plain pass-through to Toggle.IsToggled and rewriting the comment to say the shading follows the Toggled event either way. I'm also noting at the `new Checkbox(true)` construction that the row's tap toggles the box, so the box itself lets taps through. That way nobody adds a second tap handler.

Before relying on this, I need to confirm two things. First, that the Toggled subscription exists before any caller sets IsToggled. Second, that the handler really calls UpdateStyle(). Otherwise the initial shading could go missing. Setting the value it already has probably raises no event, but then the shading needs no change. A test should set IsToggled from code and check the shading follows. It should also check that a tap on the row still flips the box and its shading.